In the DESFire work order wizard, some event handlers have names that no longer match the controls they serve. The handler for the ELBETO access app radio button is named after a format-data button. The form's Shown handler is still named for a generic wizard. The names should match the controls and the form so the code reads correctly. Behaviour should stay exactly the same.

This is the designer half of the wizard. Today elbetoAccessAppRadioButton.CheckedChanged is wired to formatDataRadioButton_CheckedChanged, and that method enables formatSelectGroup and shows formatGroup according to elbetoAccessAppRadioButton.Checked. The form's Shown event goes to GenericWorkOrderWizard_Shown, but the form is named "DESFireWorkOrderWizard". That handler only resets the cursor to the default. Nothing is broken. The names just mislead anyone who reads the code. I am renaming the methods to elbetoAccessAppRadioButton_CheckedChanged and DESFireWorkOrderWizard_Shown, following the usual control_Event naming. I am not adding new handlers and keeping the old ones, because that would leave dead code behind.

The designer file and the code-behind have to change together, or the build breaks: each subscription names the method directly, and each method exists in only one place. I also need to check whether anything else still uses the old names, such as another subscription or a resource entry. While I am in the area, I am tidying some spellings and field names in sibling files, all of it renames apart from dropping one doc comment. No test should change. A manual check should confirm that toggling the radio button still enables and shows the format groups, and that the cursor still resets when the form is shown.